In the slope control, the background slope calculation can go wrong when a new calculation starts before the previous one has finished. For example, this happens when the user changes the slope range or the smoothing steps quickly. Both runs read and overwrite the same cached elevation layer and grids. The older run can also hide the busy indicator and publish its result as if it were current. I want overlapping runs to stay independent. Only the most recent run should update the cache, the busy state and the displayed "Slope (temp)" layer. The watersheds control has the same problem and should behave the same way.

Today the `DoWork` handler of the `BackgroundWorker` works directly on the instance fields `_sourceLayer`, `_sourceGrid` and `_smoothedSourceGrid`, and it does so on a background thread. When none is cached, it combines the active real surfaces into `_sourceLayer`, or takes the single surface. It then fills `_sourceGrid`, smooths it into `_smoothedSourceGrid` and computes the slope from that. `RunWorkerCompleted` then unconditionally hides the busy indicator and sets `_worker` to null. It also builds the raster store from `_sourceLayer.GridLayer`: UTM values, envelope and null value.

The cause is shared mutable state. If a second worker starts while the first is running, both threads can find the cache fields null at the same moment, build them concurrently and overwrite each other. One worker can even compute its slope from a grid the other one produced. The completion handler has a second problem: a stale worker finishing late still clears `_worker`, which probably points at the newer worker by then. It also hides the busy indicator while real work is still in progress. Finally, it reads `_sourceLayer` at completion time, so the envelope can belong to a different run than the slope grid.

My approach is to snapshot the three cache fields into locals before creating the worker. `DoWork` then reads and writes only those locals, with the same logic as now: build the layer if it is missing, and smooth if the smoothed grid is missing. `RunWorkerCompleted` is the only place that writes the cache back, and it does so only after checking `_worker == worker`. A worker that is no longer current returns immediately. It does not touch the busy indicator, `_worker`, the cache or the map.

The raster store also has to use the local `sourceLayer`, so that the grid and its georeferencing always come from the same run. I considered locking around the fields, but that would still let a superseded run overwrite the cache and the result. Comparing worker identity solves ordering as well as races, and everything is published on the UI thread where `RunWorkerCompleted` runs.

Some edge cases need care. If there are no active surfaces, `DoWork` returns early with `sourceLayer` still null. The cache write then stores null, which matches the current behaviour, but what the code after the `_isClosing` check does with a null slope still needs a look. When `_isClosing` is set and the worker is current, the cache is still updated before returning, and that is harmless.

The `_worker != worker` check depends on `_worker` being assigned to the new worker wherever a run starts. I expect that to be true, but I should confirm it. The watersheds control has the same structure and needs the same treatment. There, the zone computation and the raster store should also use the captured layer.

A test should start two calculations back to back with different parameters and let the first one finish last. It should then check four things: the busy indicator stays on until the second run completes, `_worker` is cleared only by the second run, the displayed slope matches the second run's parameters, and the cached grids come from the second run.